Getting the next airway id or airway segment id fails on a fresh or emptied database: the lookup throws instead of returning an id, so the first airway or segment can never be created. An empty table should yield a starting id of 1, and tables that already hold rows should keep returning their top id plus one.

GetNextAirwayId and the segment counterpart both read the highest Id with ExecuteScalar and cast the result straight to int. For AirwaySegment the query is "SELECT Top 1 [Id] ... ORDER BY [Id] Desc", which returns no row on an empty table. ExecuteScalar then gives null, and unboxing null to int throws. The fix is to convert with Convert.ToInt32, which maps null to 0, so the method returns 1. It also accepts a column that comes back as a different integer type, which the hard cast rejects. I could add an explicit null check with a fallback instead, but the conversion keeps each method to one line and does the same thing. One edge case needs care. Convert.ToInt32 throws on DBNull.Value. If the airway query is an aggregate such as MAX(Id), an empty table returns DBNull rather than null. I still need to check that query's text. The comments describing the empty-table behaviour must change too.

A test should cover both empty tables and assert that the result is 1. It should also seed a top id of 41 and expect 42. Two things stay as they are. The wrap-around at int.MaxValue and the lack of reservation between concurrent callers, both noted in the comments, are not addressed here and need separate attention.